In the New String dialog, the key box does not sit cleanly after the prefix text. Depending on the prefix, the box overlaps the prefix or leaves an odd gap, so the full key reads wrong. The key box should start right after the prefix and still end at the same right edge.

The `Prefix` setter places `txtKey` using `lblPrefix.Right + 2`. That only works if the label's width already matches the new text. `lblPrefix` is an AutoSize label, and an AutoSize label probably does not resize to its new text at once, especially before the form is shown. So `Right` can still reflect the old or default size, and `txtKey` lands in the wrong place. I could move the layout code into a Load or Layout handler, but that spreads it around. It is simpler to drop AutoSize, give the label a fixed height, and set its width myself in the setter with `TextRenderer.MeasureText` on the label's font, plus a little padding. I also nudge the label's top to 14 so it lines up with the text box.

The width of `txtKey` stays at `390 - txtKey.Left`, so its right edge stays at 390. A very long prefix could shrink the box a lot, which still needs a look. An empty prefix just gives the padding width. A test should set a few prefixes and check that `txtKey.Left` equals the label's left, plus the measured width, plus the padding and the 2-pixel gap. It should also check that `StringKey` still joins the prefix and the key text.